Two city job tests tap confirmation popups without checking what those popups show. One is the hospital's cancel-heal confirmation and the other is the embassy's send-troops-back confirmation. If the wrong button or a blank label were wired up, the tests would still pass. Each test should check the visible text of the button it taps, so a broken prompt gets caught.

In the heal-cancel test, tapping the busy panel's "cancelBtn" gives a CancelHealConfirmPopup. The test then taps its "yesBtn" and checks that City:cancelHealing is sent with job_id 9003. The embassy test opens a DoubleButtonPopup from "sendBackBtn", taps "BTN_rightButton", and checks that City:sendEmbassyTroopsBack is sent with back_uid 10011. Neither test reads the popup's labels, so they only prove that some object at that path responds to a tap. Related tests elsewhere now read popup labels, such as the SingleButtonPopup's "OK" and the lord level-up popup's "LEVEL 3", so these two should do the same.

I'll add one assertion to each test, just before the tap. It reads the UILabel under "yesBtn/label" and expects "YES". For the double-button popup it reads "LB_rightButtonText" and expects "Confirm". I'm going through the existing CityJobTests2.Child helper rather than adding a new lookup. The expected strings are the text a player sees, so they pin the localisation and the button wiring together. If either label path is wrong, Child or GetComponent fails loudly, which is what I want. The send assertions stay as they are.